The DYF wizard's fluid physical property page has no automated tests. Three behaviours matter. If the page's data request fails while it opens, it must report a failed start instead of leaving the wizard waiting. Viscosity temperatures shown in degC and switched back to K must show their original K values. Density-table pressures switched to psi, then through a density unit change, then back to kPa must show their original kPa values. Each of these would otherwise break silently and show wrong engineering values or a hung wizard. Tests should pin all three down.

The test class already drives FDT wizard pages through a fake, `Wizard`, which implements `IFcwContext` and `IUiDataAccessProxyAgent`. The DYF page, `FluidPhysicalPropertyViewModel`, is built against DYF's own interfaces and datatypes in the `Welbetor.IA.Dyf.Fcw` namespaces. So it cannot take that fake. Several DYF type names probably clash with the FDT ones the file already imports. I'll bring DYF in under aliases (`Dyf`, `DyfFcw`, `DyfPage`, `DyfUnits`) rather than importing its namespaces and qualifying every FDT use.

The new fake, `DyfWizard`, is a DYF context and agent in one. It returns itself as `UiDataAccessProxyAgent`, null for `FcwUiFunction`, a fixed culture 1033 and bus "FF". The custom and standard action setters are no-ops. Each test supplies an `Answer` delegate, which maps the first request to a response. `BeginProcessMessage` runs it at once. It puts the result, or any exception, into a `TaskCompletionSource` that carries the async state. Then it invokes the callback with the finished task and returns that task. `EndProcessMessage` calls `GetAwaiter().GetResult()`, so a failure reaches the page as the original exception, not wrapped in an `AggregateException`. That matches where a real proxy would surface a timeout.

Everything completes synchronously inside `Initialize`. So I can read the result code from `OnInitializedCompleted` right after the call. One thing still needs a look: whether the page hands its callback work to a dispatcher. If it does, the handler may not have run by then and the code would still be null.

For the failure test, `Answer` throws a `TimeoutException`, and the page must raise `OnInitializedCompleted` with `WizardResultCode.Failed`. A test that only checked for a missing result code would not catch a wizard left waiting. I assert the exact value.

The unit tests share one fixture, `OpenDyfPhysicalPropertyPage`. It builds a liquid with the custom data table category. Its density table has one row: 300 K, 200 kPa absolute, 1000 kg/m3, with a reference density of 1000 and standard atmospheric pressure of 101.325. Its viscosity table has one row: 300 K, 0.001 Pa s, stored in K but displayed in degC. The reply is a `GetFluidPhysicalPropertyInitInfoResponseMessage` wrapping that info. The fixture hands back the page and its result code. The viscosity test first asserts the start gave `Next`, so a failed open cannot pass for a conversion problem.

The viscosity test checks the row reads 26.85 at first. That confirms the degC display really applied. Then it sets `TemperatureDisplayUnit` to Kelvin and expects 300 with unit Kelvin. That pins that switching back recovers the K value, not a re-read 26.85 labelled K. The density test switches `FluidStaticPressureUnit` to psi, then `DensityUnit` to lb/ft3, then pressure back to kPa. It expects the same row object to read 200 with unit KPaAbsolute. The density change sits between the two pressure changes on purpose. That order catches a pressure conversion that loses its baseline whenever a different column's unit changes. Both tests compare to 6 decimal places, tight enough to catch a wrong baseline but tolerant of floating-point rounding in the conversions. Nothing outside the test file needs to change.